In the colour-zone list code, several local variables have names that don't say what they hold. The advanced colour picker dialog sits in a variable called `azl`, and the Paste menu item is held as `miA`. A reader has to trace each one back to its assignment to learn what it is. These should get names that describe their contents, and the same Paste menu item should be named the same way wherever it appears. This is a readability cleanup only and must not change behaviour.

In the handler that opens the advanced picker, an `AdvancedColorPickerDialog` is created and stored in `azl`. Its colour is set from `ColorFromWF(this.cz.BackgroundColor)`, and it becomes the `Content` of `_advancedPickerWindow`. Later, `azl` is subscribed to `DialogResultEvent` and `Drag`, and then `ShowModal` blocks. In the context-menu setup, `Items[1]` is cast to `MenuItem` and stored in `miA`, and then `miA.IsEnabled` is set from `parent.parent.isCanPaste`. The comments already explain that index 1 is Paste and why the flag lives on the settings panel, but the variable name tells you nothing.

I'll rename `azl` to `advancedPicker`, which matches the `_advancedPickerWindow` field next to it. I'll rename `miA` to `pasteItem`. In a sibling list class, `m1` holds the same Paste item, so it becomes `pasteItem` too, which keeps the two places recognisably alike. While I'm at it, the `_cityList` loop variable in the Apex zone loops gets renamed to `zone`, since it is a single `ColorZone`. I'll leave the hard-coded `Items[1]` index alone. Finding the item by name would be a separate change, and the comments already warn about the ordering.

Every reference to each renamed local sits inside its own method, so a rename at each declaration and its uses is complete. The event handlers, `ShowModal`, and the `isCanPaste` reads stay the same. The risk is near zero as long as the code compiles. I don't see anything a test can pin down beyond the existing behaviour: Paste is disabled until Copy has run, and the picker still fires `DialogResultEvent` and drags its window.